The CommandId enum carries a second set of friendly-named aliases beside the protocol constants, such as SetChannel and RFPower alongside SET_RADIO_CHANNEL and RF_POWER. Each command id ends up with two names, so readers have to check which entry is meant. Each id should have one name, the protocol one.

SetRadioChannelCommand currently sets Cmd to CommandId.SetChannel in both constructors. A comment is needed to explain that the id does not match the class name. SetChannel is only an alias of SET_RADIO_CHANNEL, defined in a block of aliases at the end of CommandId. That block also maps names like RFPower, ExternalSync and ForwardedCommand onto their upper-case constants. The same class also holds an unused-looking HeaderCommonSize that just mirrors COMMAND_ENVELOP_SIZE. I'm removing the alias block and that constant, so every user has to name the real constant instead.

Here I switch both constructors to SET_RADIO_CHANNEL and drop the comment, because the name now speaks for itself. The byte value is unchanged, so what goes on the wire stays the same. The other command classes need the same rename. OptiLeaveRs485ModeCommand is the odd one: its alias was a raw 0x11, so it casts OptiCommandId.LEAVE_RS485_MODE to CommandId, and its default address changes to OPTIC_DEVICE_ADDR. Building the whole project will catch any reference I miss. A test should check that each command's Cmd byte is the same after the rename.